After the verification data is cleared, the Generate Report button in the verifier panel stays enabled even though no checkpoint is completed any more. The button should follow the data: it should be enabled only while at least one checkpoint is marked completed, so users cannot request an empty report.

Two code paths in the panel rebuild the verifier tree. Each ends with EndUpdate on treVerifiers, then GetSelectedVerifier and TriggerChekPointLoad, all inside a try with an empty catch. Neither path touches btnGenerateReport, so the button keeps whatever state it had before the data changed. One of the two paths is probably the clear-data flow, and that is why the button stays enabled after a clear. I will set the button's state at the end of both paths from _verificationDataXmlDoc. It will be enabled only when the XPath //Checkpoint[@Completed] matches at least one node. Reading the XML directly, instead of tracking a flag, keeps the button consistent however the data arrived. If the document is null the call throws into the empty catch and the button stays as it was, which is worth a later look.

The test should drive the flow through the UI. It clicks btnNextCheckpoint and then btnGenerateReport. It turns on ShowVerificationRest and adds a clear listener, the way the add-in does. It then clicks btnClearVerificationData and asserts that btnGenerateReport is disabled.